The correspondent (contact) features have no integration tests covering their lookups and business rules, so regressions there can go unnoticed. Tests are wanted for finding a correspondent by mobile number, reading a correspondent's mobile, duplicate full-name detection (excluding the record itself), the next free code, the lightweight profile update, and the birthday listing by month and day. Tests should also cover the rules: a mobile already taken or malformed is refused, and a correspondent that a user stands for, or that is configured as the default customer, cannot be deleted.

The test class already drives the application through `_program.SendAsync` with a signed-in client, and the auto-print tests end the file. Correspondents are reachable through existing commands and queries: `CreateCorrespondentCommand`, `CreateCorrespondentByMobileCommand`, `GetCorrespondentByMobileNoQuery`, `GetCorrespondentMobileNoQuery`, `IsDuplicatedCorrespondentQuery`, `GetMaxCorrespondentCodeQuery`, `UpdateCorrespondentLiteCommand`, `GetCorrespondentByBirthDateQuery` and `DeleteCorrespondentCommand`. Nothing checks how they behave end to end, so I am adding two tests to this class and changing no production code.

The first test covers lookups. I create a group, store it under the `DefaultCustomerGroup` key, create one full correspondent and one through the mobile-only shop path that takes just a family name and a mobile number. The mobile-only path probably falls back to that default group, which is why I set the key first. Then I assert that the mobile lookup returns the second one's code and the mobile query returns the first one's number. The duplicate check should report "Leila Ahmadi" as taken, but not when the same record's code is passed. The full name is presumably first and last name joined by a space.

`GetMaxCorrespondentCodeQuery` is easy to misread. Its name says maximum, but I expect it to return the next code to hand out, so I assert it equals the last created code plus one. That pins current behaviour, and a change to a true maximum would then fail loudly instead of silently shifting numbering.

For birthdays, I update the mobile-only record with `UpdateCorrespondentLiteCommand`, giving it a surname and a 1375/05/14 birth date, then query with 1405/05/14. Both records were born in different years, so the query must match on month and day only, which is how a birthday greeting list should work. The query returns names in no order I want to depend on, so I sort before comparing. The expected "Nima Rostami" also shows that the lite update rewrites the displayed name.

The second test covers refusals. A small local factory builds create commands in one group. Creating a second correspondent with an existing mobile must throw `ValidationException`, and so must a malformed number like "12345". I don't assert the message text, only the exception type, so wording changes won't break the test.

Deletion guards come last. After a user is created with `CorrespondentCode` pointing at the clerk, deleting the clerk must fail validation. After the walk-in correspondent is stored under the `DefaultCustomer` key, deleting it must fail too. I use separate correspondents for the two guards so each refusal can only come from its own rule and not from the other. Mobile numbers differ between the tests, with 0912333 and 0912444 prefixes, so they don't collide if the database is shared across tests.